Tapping the unlock button on a locked peak without enough coins should bring up the "not enough funds" info popup, which points at the button for earning coins faster. Today that popup never appears, so the tap looks like it did nothing. There is a second fault: once the "first peak available" popup has been shown, the tap hint stays at that popup's offset position. Every later popup, whether for endless mode, bonus challenges or not enough funds, then draws its tap hint in the wrong place. Each popup should place the tap hint correctly no matter which popup came before it.

UIInfoPopup subscribes in Start and unsubscribes in OnDestroy to three LevelMenu events: bonus challenge, endless mode and first peak available. Each one fills in the heading, the detail text and m_ButtonRealSelector. There is also a display path for the not-enough-funds case. It uses ScriptLocalization.MainMenu_NotEnoughFunds and points at m_ButtonEarnCoinsFaster, and a handler named HandleEventTryingToUnlockZoneCantAfford probably already leads to it. Nothing hooks that handler to the place that raises the situation, so the popup is never shown. ZoneInfoPanel raises OnTryingToUnlockZoneCantAfford when its unlock click fails to spend the credits, and that is the event to listen to.

The tap hint fault is spelled out in the comment on the peak variant. Only that variant writes m_RectTapHint.anchoredPosition, setting it to m_RectTapHintOriginalPos plus m_TapHintOffsetForPeak. The other variants leave the position where the last call put it. So the result depends on the order: peak first, then endless, and the endless hint shows at the peak's offset. The cause is that position is shared state that only one path sets.

I want every display variant to set the tap hint position itself. The endless, bonus challenge and not-enough-funds variants write the original position, and the peak variant keeps adding its offset. I could instead reset the position once, for example when the popup hides. But that depends on the hide path always running before the next show, and that is the same kind of hidden ordering that caused the bug. Having each variant state its own position keeps the variants independent, and it matches how each one already sets its own texts and selector. I update the peak comment to say the others now put the hint back at its original place.

For the new subscription I add the unsubscribe in OnDestroy next to the other three, so a destroyed popup does not stay on a static event. UICurrencyShop listens to the same event to remember which zone could not be afforded. The two listeners do not affect each other, but the shop's close flow and this popup's selector should still be checked together in the menu. The can't-afford event fires only on the failed-spend branch of the click, so a successful unlock does not show the popup.

A test should raise the peak-available popup and then each other variant in turn, and check that the tap hint is back at its original anchored position. Running the peak popup again should still apply the offset. A separate check should click a zone's unlock button with too few credits and confirm the popup shows the not-enough-funds texts with the earn-coins button as its selector. With enough credits, no popup should appear.